The maximum of six players is written as a bare literal in many places: player select, news statistics, network room setup and matchmaking, the end-of-game friends panel, and the cast game screen. The limit should come from one shared definition. Otherwise changing it, or keeping it consistent, means hunting down scattered copies, and any copy that is missed can silently break array bounds.

In the player select screen the number 6 appears three times. It sizes the `arrayUi` slot array, it stops `Add` from accepting more players once `listPlayers.Count >= 6`, and it bounds the loop that fills or clears each `PlayerSelectItem`. These three must agree. If the loop bound were ever larger than the array, the refresh loop would index past `arrayUi`. The same hidden coupling exists elsewhere: `NewsStatistics.playersAttacked`, Photon's `MaxPlayers` and the `JoinRandomRoom` expected count, the card arrays and loops in `GameEndFriends`, and the portrait arrays in `GameScreenCast`. I'll point all of them at `GameManager.PLAYERS_MAX` rather than adding a local const per class, because a per-class const would still leave separate copies that can drift apart.

The comparisons stay the same, `>=` in `Add` and `<` in the loop, so behaviour at the limit does not change. Some comments still say "six", and prefab slot counts such as the cloned cards probably still assume six, so those need a look. A test should confirm that adding past the maximum is rejected and that the refresh loop covers exactly that many slots.